The code that builds the element context menu from its text definition is hard to read. Local names like `Optionsflag`, `itm`, `smbl` and `chrs` don't say what they hold, and a leftover local reads the menu's style and never uses it. Similar cryptic names and unused locals appear in the barcode generators and the label duplicate and search helpers. I'd like these places tidied so the intent is clear from the names alone and dead locals are gone. The menu, the barcodes, duplication and search must behave exactly as they do now.

The menu builder walks the definition lines. A line starting with "+" opens a new submenu and sets `Optionsflag`. A line starting with "-" goes into that submenu while the flag is set; "-#" becomes a separator there. Any line not starting with "+", "-" or "#" is a flat entry and clears the flag. So `Optionsflag` really means "we are currently inside a submenu", and I'll call it `inSubmenu`. In the flat-entry branch, a local `end` is assigned from `Globals.el_ContextMenu.Style` and never read. It is probably just a leftover, and the plain property read does nothing, so I'll drop it. `MakeMenuItem` splits the header at the last "{" into a display part and a bracketed note shown as " (note)". It sets the InsertChar command with the display part as the parameter. I'll rename `itm`, `smbl` and `chrs` to `item`, `note` and `braces` to match that doc comment.

I'm keeping this to renames and dead-local removal rather than reworking the parsing, because the goal is readability with identical behaviour. The substring arithmetic, the check that "{" sits past position 0, the Trim on both braces and the ignored `argument` parameter all stay exactly as they are. Changing any of them would alter what users see or insert.

The same pass covers the other helpers. The DataMatrix, Code128 and Code39 generators take a parameter named `qrValue` although none of them makes QR codes, so it becomes `value`. In duplication, `duplic` becomes `copy`, and an unused `idxsav` read of `SelectedValue` goes. In search, `strqnt` is unused, and `NoTextbox`/`NoLabel` and `dubText` get descriptive names. Any callers passing these barcode arguments by name still need a look. A test should pin down that a sample definition with submenus, "-#" separators, "#" lines and a "{note}" entry yields the same item headers, structure and CommandParameter values as now.